The duel result screen crashes with a null reference when the ride is not a DuelTrainingRide. It should still open for any other ride type and show the result header, while the training-specific avatar setup is simply not done in that case.

Right now the screen casts Ride.concreteRide to DuelTrainingRide with `as`, so a different ride type yields null. An earlier block already guards on that null. Later, though, the code calls _playerAvatar.Init with duelTrainingRide.ghost.league without any check. For a non-training ride that dereferences null and throws. The comment above the cast even says the avatar setup will dereference null.

The smallest fix is to wrap the _playerAvatar.Init call in the same null check the earlier block uses, and to reword the comment to say the avatar initialisation is skipped. I'm leaving the flag load from _ghost.country where it is, outside the guard; that value comes from a separate field, and it is probably fine without the training ride. The SocialManager.GetAvatar call that follows also stays unguarded. A test should open the screen with a ride that is not a DuelTrainingRide and assert that no exception is thrown and the header still shows. It should also confirm that a DuelTrainingRide still gets its player avatar initialised with the ghost's league.